Code that builds and inspects B-rep data refers to frame classes, body topology types and use classes by names the interop enums do not have. Examples are an outer or inner loop, an open or degenerate frame, a solid, sheet or wire body, and the Real, Wire, Start, Inner and Embedding use classes. Those names should resolve to the right values, and the existing names must keep working.

Today the frame-class enum only knows names like kABrFrameClass_External, _Internal, _Sheet and _Degen. The topology enum has kABrVolume, kABrSheet and kABrWire. The use-class enum holds HardPoint (128), Face (256) and Edge (512) among others. Callers use the other terms: outer loop, solid, and so on. For the frame classes and topology types the concepts already exist, so I add alias members that take the existing member's value (for example kABrFrameClassOuterLoop = kABrFrameClass_External, kABrTopoTypeSolid = kABrVolume). I don't rename anything, because renaming would break every current user of the old names. One side effect: with two names on one value, Enum.ToString and serialization may print either name. Anything that compares enum names as strings probably needs a look.

The use classes are different. Real, Wire, Start, Inner and Embedding have no existing member to alias, so they need their own values. I give them 1, 2, 4, 8 and 0x20, which look like free bits next to 128 and above. I still need to check the rest of the enum to confirm none of those bits is already used, and that the values match what the B-rep creator actually passes. Tests should pin each alias equal to its source member. They should also check that the new use-class values are distinct single bits that do not overlap any existing member.